The test database helper has two near-identical methods: one runs a parameterized statement and discards the result, the other reads a single value but accepts no parameters. I want one helper that runs a query with parameters and gives back its first value, so test code stops duplicating the connection setup.

Today `Exec` opens a connection to `Ip` with the root credentials, binds each argument as `p0`, `p1` and so on through `AddWithValue`, and calls `ExecuteNonQuery`, returning nothing. `Scalar` repeats the same connection string and open, but builds the command without any parameter loop and returns `ExecuteScalar`. So reading a value with parameters isn't possible, and two copies of the connection string have to be kept in sync.

I'll make `Exec` return `object` and call `ExecuteScalar` instead of `ExecuteNonQuery`, then drop `Scalar`. `ExecuteScalar` still runs INSERT, UPDATE and DDL statements; for those it just yields null, so existing `Exec` callers that ignore the result keep working, though whether any of them rely on the statement behaving exactly as under non-query execution probably still deserves a quick look. The test files calling `Db.Scalar` for waitnumber and COUNT(*) checks switch to `Db.Exec`, with the same expected values such as "5", "7", "9" and 0L.